Two problems. First, cloning this domain object carries over the original's subscribers on DependencyChanged and Deleted, so listeners on the original also react to the clone. Second, looking up an event whose node is missing throws when only the temporary file exists and the scenario file does not. A clone should start with no subscribers, and the lookup should report that no group is found instead of crashing.

The clone method copies the object and gives it its own _logParams dictionary. The DependencyChanged and Deleted event delegates, though, still point at the original's handlers. Any handler that expects only its own source to raise those events would then get notifications from the clone, and deleting a clone could look like deleting the original. I'll clear both events on the clone, next to where the log parameter table is copied. Then a fresh clone has nothing attached, and anyone who needs notifications from it has to subscribe explicitly.

In the lookup, when the node isn't found, the code builds an XmlDocument and calls Load on sfilepath without checking first. The comment already admits this throws when only the temporary file exists. Wrapping the call in a try/catch would hide other load errors, so I'll guard it with File.Exists instead. An empty document makes SelectNodes return an empty list, so the group search just finds nothing. Tests should cover two things: a clone raises no events to the original's subscribers, and the lookup with only the temporary file present finds no group and does not throw.